The input-stream packet queue is hard to read. Nearly every type is written with its full namespace, such as the cell packet type, the linked-list and queue collections, and the schema column collection. Returns of null carry needless casts, and the insertion loop uses a long, generic variable name. This makes the ordering logic in PushBlock and PopBlock hard to follow and review. I want the file to read like ordinary C#, matching the tidy-up being done to the receiver and table helper in the same folder. Behaviour must not change at all, including ordering, recycling and the handling of gaps.

The queue class, probably CellPacketQueue given how the receiver and the ToTable helper use it, keeps three pieces of state. The first is a linked list of packets sorted by Index. The second is a recycle queue of spent packets. The third is a _nextBlock counter, and all of it sits behind _scopeLock. CreatePacket reuses a recycled packet when one exists, which is why a recycled packet keeps its earlier size. Otherwise it builds a new packet with the given width and height. PushBlock walks from the head and stops at the first node whose Index is not smaller than the incoming one, then inserts before it. That places an equal index ahead of the entry already there. If the walk reaches the end, it appends. PopBlock returns null when the list is empty or when the head is not _nextBlock. Otherwise it advances the counter and removes the head.

None of that is broken. The problem is noise. Every reference to CellPacket is written as DataApp.Shared.Engine.InputStream.CellPacket, even though the class lives in that same namespace. The generic collections are spelled out through System.Collections.Generic, and ColumnCollection carries its full WelmeLio namespace. The two early returns cast null to CellPacket even though the return type already fixes it. The for-loop that finds the insertion point is the subtle part of the file, and it is the hardest part to read because of linkedListNode and the fully qualified LinkedListNode type around it.

My plan is to add using directives for System.Collections.Generic and WelmeLio.Core.TextTable.Storage.TextStoreEditable and then write the short names. I'll leave CellPacket unqualified, since it is in the enclosing namespace. I'll drop the null casts and rename the loop variable to node. I'm not going to touch the loop's shape, even though a while loop would read a little better. The empty-bodied for-loop is the exact condition that gives the equal-index-before rule, and keeping it means a reviewer only has to check names, not logic. The lock scopes, the field initializers and the readonly modifiers all stay as they are.

The main risk with new usings is name clashes. A type in the current namespace wins over an imported one, so CellPacket still binds locally. I still need to confirm that the TextStoreEditable namespace does not export anything called LinkedList, Queue or LinkedListNode, because that would make those names ambiguous with System.Collections.Generic. The return-null change is purely syntactic. The SchemaColumns property keeps the same type, so callers like ToTable see no difference.

The sibling files get the same treatment. There, casts to IColumnEx in the row indexer and to IColumnCollection in the Table constructor go away. Those casts may have been steering overload resolution, so I need to check that Row has no competing indexer overloads and that Table has no competing constructors that would turn ambiguous or pick a different overload without the cast. The receiver also renames its locals, and that must not change the order of ExpandColumns, ResolveTargetColumn and the sourceIndex increments.

Since this should be a no-op, the tests should lock in current behaviour rather than add new behaviour. Pushing packets out of order must make PopBlock return them strictly by Index. A missing index must make PopBlock return null and hold back later packets until the missing one arrives. Two pushes with the same Index must come out with the later push first. A recycled packet must come back from CreatePacket with its old dimensions and the new Index. If such tests already exist, they should pass without edits.